Clicking a navigation button that sits on a data window inside a tabbed cachable container should switch the container to the tab holding the window the button names. Users rely on these buttons to jump between related pages, such as from user info to user roles. A test should pin this behaviour down so it does not regress.

The only change is a new test in this file, so the navigation behaviour itself is probably handled elsewhere or already exists. The test builds a CachableDWContainer for UserTabs, shows it on the form, and loads AdminSets. It counts TabChanged events, takes the first data window from the container's dwTabs1, and adds a DWNavigationButton to it whose DataWindowNameToNavigate is "CoreUserRoles". After PerformClick, GetCurrentTabIndex should be 1 and at least one TabChanged event should have fired.

I check both the index and the event because a page switch that listeners never hear about would still break callers. I put the button on the first window so that starting and target tabs differ. The form has to be shown first, since PerformClick probably does nothing on a control that is not visible. Still to look at: that CoreUserRoles really is the page at index 1 in UserTabs, and how the button finds its container.